BGM fade speeds are scattered across the game as bare numbers. Every scene that starts its music passes 0.7f to PlayBGM, and the game scene fades out with 0.1f. Nothing ties these values together, so tuning the feel of BGM transitions means hunting down and editing each call by hand, with a real chance of missing one and leaving scenes inconsistent. The fade rates should be defined once, with meaningful names, and used everywhere.

Today AlbumManager calls AudioManager.PlayBGM for "bgm_outGame_album" in three places. One passes a null callback with autoStart true. The other two pass callbacks that clear the connecting indicator and fade the screen. All three give 0.7f as the fade speed rate. The same 0.7f appears in the home, title, shop, marathon, marathon result, other, failure, result and in-game scenes. GameManager's FadeOutBGM uses 0.1f. These are clearly two shared settings, a fast rate for starting music and a slow rate for fading it out, but the code gives no sign that they are related.

I'll make them named constants on AudioManager: BGM_FADE_SPEED_RATE_HIGH for the 0.7f and BGM_FADE_SPEED_RATE_LOW for the 0.1f. Then I'll point every call site at them. Putting them on AudioManager keeps the values next to the API that uses them. A per-scene config or per-manager fields would bring back the same duplication. I'm also not changing PlayBGM's signature or defaulting the parameter. That would hide the rate at the call site and touch more behavior than this cleanup needs.

The constants must keep exactly the values 0.7f and 0.1f, so no scene changes how it sounds. Callbacks, autoStart arguments and the Connect/FadeOut ordering around each call stay exactly as they are. The AudioManager change and every caller have to land together or the build breaks. A test can't easily observe fade speed. The thing to pin down is that the constants equal the old literals, and that a search finds no remaining bare fade-rate floats passed to PlayBGM or FadeOutBGM.